The recalculate dialog builds its "what changed" message from the measurement-data dirty flags, but those flags have misleading names. A RECD change on one side is flagged as BTE, and a REUG change on one side is flagged as Uncomfortable. The dialog then has to know that these unrelated-sounding flags belong under the RECD and REUG lines. I want the flags to say plainly that they track each side of RECD and REUG, with the dialog reading from that definition. The message must stay the same: a header, then at most one line each for Audiogram, RECD and REUG, in that order, and an empty message when nothing is dirty.

Today the dialog compares `Session.Instance.MeasurementDataDirtyFlag` with `DirtyFlagMeasurementData.Clean`. If it differs, the dialog writes the header and a blank line and then tests each flag with `HasFlag`. Audiogram gets its own line. RECD and BTE share one RECD line, and REUG and Uncomfortable share one REUG line, each joined with an OR of two `HasFlag` calls. The comments admit that BTE and Uncomfortable are really reported as RECD and REUG. Those names are the problem: they describe the second side of a measurement as if it were a different measurement. The enum also comes in through `CyveZo.Fuse.UI.CustomWindows.Domain`, which is an odd place for a session-level type.

I'm moving to the reworked flag definition. It has a none value, an audiogram value, and per-side RECD and REUG bits, plus a combined mask for each of RECD and REUG. It probably lives under `CyveZo.Fuse.Domain`, which is already imported, so the `CustomWindows.Domain` using can go if nothing else in this file needs it. I still have to confirm that. For RECD and REUG I test the combined mask with a bitwise AND against zero rather than calling `HasFlag` on the mask. `HasFlag` with a multi-bit value is true only when every bit is set, so a change on just one side would drop the line. The bitwise test also replaces two checks with one.

The edge cases are: no dirty flags, which must still produce an empty string; one side only; both sides, which must still produce a single line; and combinations with Audiogram, where the Audiogram, RECD, REUG order must hold. The none comparison also has to match exactly, so the mask values must not overlap the none value and the per-side bits must be distinct. Outside this file, every place that sets or clears the old BTE, Uncomfortable, RECD or REUG members needs updating to the per-side values. Any persisted or compared numeric values also need checking, in case the bit layout changes.

A test should drive the message builder with each single per-side flag and check that exactly one RECD or REUG line appears. It should set both sides and check there is still exactly one line. It should set none and check for an empty string, and set all flags and check the header plus the three lines in order.